The measurement line wrapper in PlotLab still refers to the pen enums by their old prefixed member names (psDot, pmCopy). The Vcl PenStyle and PenMode enums now use unprefixed member names, so this file no longer builds against them and blocks the whole assembly. The Style and Mode properties should keep behaving as before: dotted line and copy mode by default, with the designer treating those values as defaults and not serializing them. The enum-data export should still report when both values are at their defaults.

The class exposes Style and Mode for the measurement line. Each property names its default in three places: the DefaultValue attribute, the fallback passed to __VCL_Getter_Style or __VCL_Getter_Mode, and the comparison in the enum-data method. That method writes both values into an int array and clears HasValues when either differs from its default. All of these use Vcl.PenStyle.psDot and Vcl.PenMode.pmCopy. The Vcl enums probably spell these as Dot and Copy now, so the old references fail to compile. Related wrappers are being moved to new names as well, for example CoordinateOffset and CoordinateMode now come from SignalLab instead of BasicLab, so this is probably part of one broader rename.

I will only change the member names and keep the same defaults. Otherwise the attribute, the getter fallback and the HasValues check could drift apart, and then the designer would persist values it thinks are non-default, or the export would skip them. I will not add an alias or a compatibility shim on the Vcl side. The rest of the project is moving to the new names, and keeping both spellings would only leave room for the kind of mismatch I want to avoid. The setter stays as it is, still following the storage-first rule noted beside X.

The values are written into the array as ints. Saved enum data stays compatible only if Dot and Copy keep the numeric values that psDot and pmCopy had, and I still need to check that in the Vcl enum definitions. Any other place in the project that uses the prefixed members will fail the same way and needs the same rename. A test should create a fresh instance and check three things: Style is Dot, Mode is Copy, and the array from the enum-data method holds the values of Dot and Copy in positions 0 and 1 with HasValues still true. It should then set one non-default value and confirm that the array reports it.